The price list module no longer builds against the reworked shared libraries and module base class. Several calls use old signatures, old enum names and old casts. The goal is for the module to compile again and behave exactly as before:
- adding, modifying and deleting foods, with undo and redo,
- backup, restore and export of the price list,
- the context menu,
- password protection of the file.

Users depend on this screen for costing menus. Leaving it broken blocks the rest of the refactor from shipping.

The price module's form is built on types that have moved or changed shape underneath it. It imports `TormeRa.Servicios`, which it no longer needs. The password hash comes from a static `Cadenas.CalcularHash(password)`, and in the refactored code that helper is reached as an extension method on the string. I need to import `VelvaTix` for it. Probably that extension lives there, and I should confirm it gives the same hash so existing protected files still open.

The undo/redo helpers now identify the tree root as a container rather than a plain item. `AccionUtil.NoExisteItemPadre` and `NoExisteAccionItem` take a `CIACustomContenedor` root, so the casts of `_alimentos` in `RehacerAccionModificar` and `DeshacerAccionModificar` become casts to `CIACustomContenedor`. `NuevaAccionAgregar` also takes a container as its parent, so the null passed when adding a food has to be typed that way or the overload won't resolve.

The base page now declares its own virtual `DeshacerAccionModificar` and a `GetItemRaiz()` hook that defaults to the project's plans. I could drop this module's overrides and just return `_alimentos` from `GetItemRaiz`. I'm keeping the explicit overrides for now, though. They spell out the ordering that matters: the current state is serialized into `CadenaModificacion` before `CadenaElemento` is loaded. Keeping them also keeps this step a pure compile fix with no behavioural shift. Folding them into the base can come later once I've compared both paths.

Several casts become unnecessary or wrong. `SelectedItems()` now feeds `ArbolUtil.CostruirListaItemArbol` directly, so the cast to `IEnumerable<IArbolMenus>` goes. `MPUtil.CopiarEnCadena` accepts the `LItemArbol` itself. `_servidor` exposes `HashPassword` without a cast through `Servidor`. The export call needs `ServidorArchivo` instead of `Servidor`, because that is the type `ExportarServidorArchivo` now expects for `Configuracion.ServidorPrecios`. The file-type enum member `taListaPrecios` is now `Precios`. That renaming touches both restore and backup, and backup passes its `ToString()`. Any backup already named with the old string probably needs a look, to check that restore still finds it.

In `CargarMenuContextual` the three calls are written `this.AgregarItem(...)`, but `AgregarItem` is a local function. A local function cannot be reached through `this`. Those calls either fail to compile or bind to some inherited member with a different meaning. Calling it unqualified binds to the local function that builds the menu entry.

Tests should cover the following:
- Modifying a food, undoing and redoing returns it to the modified state.
- Undo still bails out quietly when the item or its parent is gone from `_alimentos`.
- Deleting with an empty selection or a "No" answer leaves the list unchanged.
- Adding a food pushes a single undoable action.
- Backup and restore of the price list round-trip.
- The context menu has its three entries, each firing the right action.
- A password set before this work still matches after it.